The self-diagnosis preview has two problems. The intensity overlay prints the first intensity value twice, at the top-left and the top-right of the box, so one measured region never appears on screen. It should show a different reading at each corner and the centre. Also, if an operator presses stop and then start again quickly, a new diagnosis run can begin while the previous one is still finishing. Two runs then share the log and the camera. Start should only work once the previous run has fully ended.

The preview paint code draws five intensity labels: at the two upper corners of the quarter box, the two lower corners, and the centre. The upper two both read m_Camera.m_pIntensity[0], and the comment above them even says "0, 0, 1, 3 and 4 as written". The lower-left uses 1, the lower-right 3 and the centre 4, so index 2 is the only one never drawn. The top-right label is almost certainly meant to show index 2. I'll change that one index and fix the comment so it lists 0, 2, 1, 3, 4. I'm leaving the "00.00" format and the label positions alone.

The start/stop handler does two things. If m_bSelfDiagnosisThread is set, it clears the flag and returns. That is only a request to stop, because the worker exits later. Otherwise it clears txtLog, sets the flag and queues SelfDiagnosisThread on the ThreadPool. Nothing checks whether the earlier worker has actually returned. A quick stop-then-start can therefore run two workers at once, and the second one also clears the log under the first.

There is already a field, m_bSelfDiagnosisThreadClose, that looks intended to say whether the worker has finished. It starts as false, which would mean "still running" before anything has ever run. I'll make it start true, meaning closed. The start path will return early while it is false, and will set it false just before queuing the worker. I prefer this to joining or sleeping in the UI handler, because that would block the form. It does rely on SelfDiagnosisThread setting m_bSelfDiagnosisThreadClose back to true on every exit path, including error paths. I still need to check that. If any path misses it, start would be locked out for good after the first run. Any other code that reads the field also needs a look now that its starting value flips.

To test it, start a run, press stop, and press start again at once. The second press should do nothing until the worker finishes, and then work normally. A run that ends on its own should also be restartable. For the overlay, feed distinct values into m_pIntensity and check that the top-right label shows index 2.